The pixel-blending helpers in the PCL renderer's DirectoryList are called by names that say nothing about the math they do, such as ReduceConfig, SearchAction and PrintReference. Readers of the CMYK-to-gray conversion and the compositing loops cannot tell what each call computes. These call sites should read as the arithmetic they perform, with behaviour unchanged.

In the CMYK-to-gray loop, each of the first three components of a five-byte pixel goes through DirectoryList.ReduceConfig with the weights 77, 150 and 28. The result is summed with K, capped at 255 and inverted to get gray. The call is a scaled multiply with rounding, so I call it MultiplyRound. I only rename it. The weights, the 5 * i indexing and the capping logic stay as they are, so the output should not change.

The rename touches the other compositing code too. SearchAction rescales a 0–255 value before a multiply, so it becomes Multiply255. PrintReference blends source toward destination by a weight, so it becomes Interpolate. SelectAssistant also appears at call sites and probably deserves a clearer name, but I leave it for now. The helper definitions in DirectoryList must be renamed in the same step, and I still need to check for other callers. A test should pin gray output for a few CMYK pixels, including ones whose weighted coverage reaches 255, and compare it with the output before the rename.